The local flag that records whether the value write went through is spelled "sucess" in the property-setting code of the platform objects. The misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The setter keeps a boolean, sucess, that starts as true. It is set to false in the catch path when m_platform.IsAutomated is false; when the platform is automated the exception is rethrown instead. Later, sucess gates the block that handles lastValidValue, where a non-null value means the driver proposed a replacement. The name is only a typo. Nothing about the logic is wrong, and that is exactly why it is worth fixing: someone grepping for "success" will miss this flag, and the misspelling suggests sloppiness in code that handles error recovery.

I am renaming the local to success at its declaration, its assignment in the catch, and the if that tests it. Because it is a method-local variable, nothing outside the method can depend on its name. I will still grep the rest of the project for the same misspelling, since the other files changing alongside probably carry it too. No test needs to change. The existing behaviour is what should stay pinned: an automated platform rethrows, and a non-automated one skips the replacement block on failure.